The Allocation menu has separate "Fix / Unfix Subjects" and "Allocation Result Listing..." entries, so allocating, reviewing and adjusting student subjects means moving between several places. The menu should open a single page for allocating subjects to students, so the workflow is in one spot.

Today the Allocation menu registers four items through AddItem. They are "Allocation Order", "Fix / Unfix Subjects" (which opens FrmFixUnfixSubjects as a page), "Generate Allocation Order...", and "Allocation Result Listing...". The last one opens AllocationResultReportPrintPreview as a dialog sized to 80% of the main window. The new FrmAllocateSubjectsToStudents form has a student grid, a subject multi-select, generate and clear allocation-result buttons, a print button, and legends for insufficient allocation, subjects not in top priority, and compulsory blocks not allocated. That probably covers both the fix/unfix page and the result listing.

So I replace the fix/unfix entry with "Allocate Subjects to Students" and drop the result-listing entry. I keep the allocation-order and generate items as they are. FrmFixUnfixSubjects still exists, so it may now be reached from the new page instead. Any other callers of the report preview still need checking. A test should confirm the Allocation menu has the expected three items and that the new item opens the allocation page.